The file-writing step's DoExecute override names its first parameter `result`, but the method never produces it; it only hands that string back unchanged after writing. The name misleads readers about what the step returns. It should be named for what it actually carries, with no change in behaviour.

Right now DoExecute takes `result`, `scalarToWrite`, `doubleArrayToWrite` and `stringArrayToWrite`. It checks OutputFullPath, writes the values according to mWriteMode, closes the stream writer and then returns `result` untouched. Nothing in the method computes that value. It is a message passed in by the caller and handed back, so calling it `result` suggests the step builds its own outcome. I'm renaming it `debugRunMessage`, which probably matches what the base declaration and the other steps call it. It also fits the other clarity renames I'm making in the same pass, such as `debugRun` becoming `trimResult` and `step` becoming `mathResult`.

This is a rename only. The return statement and the parameter must change together, and the write logic stays as it is. C# does not require an override's parameter names to match the base. But any caller that passes this argument by name as `result:` would stop compiling, so I still need to search for named-argument uses. A test should pin down that the returned string is exactly the incoming message, whatever write mode is used.